When a fog-of-war block is given a separate scaleObject to grow, the animation reads that object's scale but stretches the block's own transform instead. Only the assigned object should grow, and hiding a block should shrink that same object, so nested visuals animate correctly.

Right now the update loop builds tScale from scaleObject and sets tScale.y through boundsFunc toward m_scaleTarget. It then writes the result to transform.localScale. A comment already notes the mismatch. When scaleObject is the block itself, nothing goes wrong. When it is a child, the parent keeps stretching while the child never changes, and the next read comes from the child again. SetHidden has the same problem: it always zeroes y on transform, never on scaleObject. The fix is to write to scaleObject in the update loop and have SetHidden target scaleObject as well.

One edge case: SetHidden may be called before Start has run. At that point scaleObject may be unset, and an unset scaleObject means this transform. So SetHidden should fall back to transform when scaleObject is null. A test should attach an inner child, assign it as scaleObject, and set the state to FullVisible. After a second, the child's scale should be (1, size, 1) and the block's own transform should still be Vector3.one.